The material-requisition issue screen misbehaves on some rows. When a request's "已出库" (issued) cell is empty rather than true or false, clicking the row throws an invalid cast error. The issue button also acts on whichever row holds the selected cell, without checking whether that request is approved or already issued, so an unapproved or already-issued request can be issued again. Requests with no order number produce a broken insert statement. Issuing should only happen for approved, not-yet-issued requests. Empty values should be handled gracefully so that day-to-day stock issuing does not crash or write bad records.

In the cell-click handler, the issue button's enabled state comes from casting the "已出库" cell value to bool and comparing it with false. If the database column allows nulls, the grid probably holds DBNull there, and the cast throws. Comparing the value's ToString() with "True" avoids the exception. A bool true renders as "True" and anything else, including DBNull's empty string, counts as not issued. That matches the comment's intent: issuable only when approved, not issued, and the user holds 出库管理.

The issue handler trusts the button state alone. It checks only that a cell is selected and that the first column is non-empty, and then it works from SelectedCells[0]'s row. The button state can drift from that row, for example when the selection moves by keyboard or the grid reloads. So I will repeat the approval and not-issued checks in the handler's guard. I will use the same ToString() comparisons: "审核" must equal "True" and "已出库" must not. Putting the guard on the handler, not only on the button, is what actually stops a second issue. A null approval then reads as not approved, which is the conservative choice.

The insert statement concatenates the "订单号" value without quotes. An empty order number therefore leaves a bare comma and invalid SQL. I will emit NULL when the string is empty. This assumes the target column accepts NULL, which I still need to confirm in the schema. Tests should cover several cases. A row with a null 已出库 should not crash and should enable the button for a permitted user. An unapproved row or an already-issued row should do nothing on issue. A request with an empty order number should insert NULL. The stock-sufficiency check should be unchanged.